When the player holds Up and taps Action while facing a pot that already holds a flower, with another flower in hand, there is no test to show what should happen. The expected behaviour is that nothing changes: the flower stays in the player's hand and the potted flower stays as it is. Without a test, a later change to the pot or handheld logic could quietly swap, drop or overwrite a flower, and a player would lose what they were holding.

The play tests already cover a flower in hand going into an empty pot and a mug being put down facing the player. Both drive the real UI through the Host helpers and read back the player's handheld slot and the tile grid. The case of a pot that is already full is not covered, so I want to pin it down with an end-to-end test of the same kind rather than a unit test on the pot logic. The bug a player would meet is probably in how the input path routes Up plus Action, not in one isolated function.

The test starts the game with Game.Play and places the orange pot with a yellow single flower one cell above the player, at position.tile plus (0, 1). It gives the player a red single flower through Handheld__Change. Then it presses the first Up button, waits a few frames, touches Action, releases Up and lets 30 frames pass. The Up press comes first so the player faces and reaches that cell before Action lands. The checks are that dressing_Id for the handheld type still equals the red flower and that the front-depth tile in that cell is still the yellow-flower pot. That catches a swap, a drop or an overwrite. I also assert that each Host press, touch and release returns true, so a missing button fails loudly instead of passing by doing nothing.

The file's header comment lists the covered plays, so I extend it to say the flower stays in hand at a potted one. No other code needs to change.